The `Strings` config class has an empty constructor and an empty `Load`. Loading its binary table reads nothing, leaves the lookup dictionary empty, and leaves every entry's id and content unset. Text lookups by id therefore fail. Loading should populate the table from the bytes, matching how the other config tables behave.

Right now `Strings(Share.Octets oc)` ignores its stream, and `Load(byte[] bytes)` does nothing. `all` stays null and `allList` is never filled. Any lookup against this table probably hits a null dictionary or finds nothing. The same stubs appear across the sibling config classes, such as `TipsCfg` and `TerrainCfg`, so I am filling them in together using one shared pattern. For `Strings`, the constructor reads `id` with `UnmarshalInt32` and then `content` with `UnmarshalString`. That order has to match the exporter's column order, and I still need to confirm it.

`Load` does the following:
- wraps the bytes with `Share.Octets.wrap`;
- reads the row count with `UnmarshalSize`;
- constructs that many items;
- stores each item in both `all` and `allList`.

It rebuilds both collections fresh, so calling it again replaces the old data instead of merging with it. Duplicate ids trigger a `Debug.Assert` that names `Path` and the id, and this needs `using UnityEngine`. The last duplicate then overwrites the earlier one in `all`, while `allList` keeps both. A test should load a small serialized table and check the count, the id-to-content mapping, and that a reload resets the state.